The overtime code in GameFlow tracks which team has the ball with a flag named IsOvertimeSecondPossession. The name says the opposite of what the flag means. It is true while the team that started overtime is on offense, which is the first possession of each pair, and it becomes false once the opponent takes over. Anyone reading the ExtraPeriods end-of-game checks has to reverse the name in their head, and that invites bugs. The flag needs a name that states what it tracks. Overtime behaviour must not change at all.

The overtime state machine uses three values: OvertimeStartTeamId, IsOvertimeOpponentTurn and IsOvertimeSecondPossession. At the start of each alternating period the code sets IsOvertimeSecondPossession to true and IsOvertimeOpponentTurn to false. The first play with a team other than OvertimeStartTeamId on offense flips the two: IsOvertimeSecondPossession becomes false and IsOvertimeOpponentTurn becomes true. When the starting team has the ball again, a nonzero score difference sets IsOvertimeDecided and breaks out, and a level score starts a new pair by resetting both flags. So the flag is true exactly during the starting team's turn. The name "second possession" describes the wrong phase and even conflicts with the comment saying the starting team takes the first possession.

I am renaming the flag to IsOvertimeStartingTeamTurn rather than inverting its value to fit the old name. An inversion would mean rewriting every condition and every assignment, which risks a logic slip. A rename keeps every comparison and every assignment as it is. It does not make sense to merge it with IsOvertimeOpponentTurn either. The two flags are both false until overtime first sets them and are not always exact opposites, so merging them would change behaviour.

The rename has to reach every use. That includes the private field declaration, the game-over check that returns false under OvertimeFormat.ExtraPeriods, and the manager-mode loop. That loop resets the flag for each new clock and increments OvertimePeriod on a level pair, and its explanatory comment names the flag, so the comment text changes too. A compiler error will catch any missed reference. The existing overtime tests should pass unchanged. If they are thin, I want tests to pin down three things: a lead after both turns ends the game, a tie starts a new pair, and the opponent scoring first does not end the game early.